Reading an MRP scenario and saving it back unchanged, apart from a rename, loses its planning end. A scenario created with PlanningEndDays of 120 should still report 120 after a client GETs it, edits the Description, and PUTs the whole body back with the ETag. Clients that round-trip full entities are silently resetting their planning horizon today.

The query behind the MrpScenarios reads builds an MrpScenarioDto with a hand-written inline projection. That projection lists Id, Description, branch, rights, dates, multi-level fields and TotalLines, but never sets PlanningEndDays. So a GET returns the property at its default. A client that PUTs that body back then writes the default over the stored horizon. The cause is this projection, not the update path. Adding one more assignment would fix this field, but the inline copy would keep drifting from the DTO. I'd rather project through the shared MrpScenarioMapper.FromDbToDto expression. It has to stay translatable by EF inside Select. I still need to check that it covers everything the inline version did, including the Description, Order and ExecuteIn trimming, the "J" to bool mapping for CalculateSwitch and ResourceScheduling, and TotalLines ?? 0.

The test should walk the real client path. It creates a scenario with PlanningEndDays 120, GETs it, and removes @odata.context. It changes only Description and PUTs with If-Match set to the read ETag. A fresh GET should then still report 120. The test deletes the scenario afterwards so other tests don't see it.